The test for the client installments dialog seeds its "SALDO ANTERIOR" current-account row in libro_diario with no proceso behind it. Real entries always belong to a proceso, so the seeded row is probably not read like real data. The test should seed a realistic entry, so that it checks what users actually see.

Today MuestraLasCuotasAbiertasYDevuelveLasElegidas inserts one libro_diario row straight in: account 11411, debe 1000, due 2026-01-10, comprobante 'SALDO ANTERIOR', dated 2026-01-05, with proceso_id left out. A receipt of 200 is then applied, and the test expects DlgCuotasCliente to list 3 rows, with the unpaid rest keeping that row's date. A row with no proceso is one the application never writes itself. If the dialog's query or the schema relies on proceso_id, this row drops out or the insert fails, so I want the fixture to look like real data rather than bend the production code around a fake row.

I'll insert a proceso first, with the same comprobante 'SALDO ANTERIOR' and 2026-01-05 for both fechahora and fecha_operacion. The libro_diario row then takes LAST_INSERT_ID() as its proceso_id. That is simpler than reading the id back with a separate SELECT. It does depend on both Valor calls running on the same connection, because LAST_INSERT_ID is per connection, and that still needs a look. The assertions stay as they are: 3 rows, and the remaining amount keeping the earlier due date.